Requesting a stored aircraft from a hangar can crash the script. This happens when the saved model is not a vehicle, or when the model fails to load. In that case nothing should be delivered, and the script should not fault on a missing vehicle.

Today the request path calls AirCraft.CreateStoredVehicle and then straight away sets IsPersistent on the result, adds a blip and records VehicleName on HangarManager.outVehicle. Inside CreateStoredVehicle, the spawning sits in a try with an empty catch. When the hash is not a vehicle model, or the model never loads, v probably stays null. The code after the catch then calls v.Wash(), v.Repair() and v.MarkAsNoLongerNeeded() on that null value, so the failure only moves outside the try.

I'll have CreateStoredVehicle return null right after the catch when v is null, and have the caller return early before it touches the vehicle. Another option is to make the creator throw, but the caller has to act on the null result anyway. An early return also leaves outVehicle without a blip and without a name.

Other code that calls CreateStoredVehicle still needs a look for the same null handling. A test should request an invalid model and check that there is no exception and no blip. It should also check that a valid model still spawns washed and repaired.